Several test classes each carry their own private copies of the same helpers: finding an object by path, reading a label's text, checking whether a sound effect is playing, getting the GameManager, and starting a new game by tapping through the opening story. The copies have drifted apart in wait times, tap positions and loop limits. In this title-screen test file, MakeSave repeats the whole boot-and-tap-through routine inline. I want the title tests to use one shared, stricter way of starting a game and looking things up, so that every suite drives the game the same way and a change to the flow is made in one place.

In this file, the title-screen tests define private helpers: Obj wraps GameHost.Find, Label reads a Text component, and SePlayed looks for a playing AudioSource clip on the SeManager object. MakeSave boots through Play.Boot, clicks the title Start button, waits 2, clicks the top view's Start button, waits 3, and then taps 540 960 with a one-second wait, up to 30 times, while GM's StoryDialog is active. Several assertions spell out SingletonMonoBehaviour<GameManager>.Instance in full. The other suites have their own copies with different numbers. One taps at 540 100 up to 20 times. Another waits 3 seconds after the title Start instead of 2. So the tests disagree on what "start a new game" means, and none of them checks that the story actually closed.

I am moving these helpers into the shared Play class as public statics: GM, Obj, Label, Flag, SePlayed, Launch, NewGame, Continue, TapThroughStory and ClosePopups. Each file then imports them with using static Game.Tests.Play. I considered a common base class instead, but the test classes already call Play.Do and Play.Boot, so a static import is the smaller step and keeps Play.Do calls readable. Some helpers stay local because only one suite uses them: Icon and Bgm here, Room, On and Items in the flow tests.

MakeSave wants the game right after the story, with the prologue messages still up, because the test then clicks the menu button to trigger the autosave. So it calls NewGame(prologue: false). The shared NewGame runs its commands through a Clean step. That step fails on "error:" or "no object" in the output, which is stricter than before. It also asserts that the story dialog shows at the start and is gone at the end, and the tap loop allows up to 40 taps at 0.5 seconds each. Launch waits 2 seconds after the title Start, the same as MakeSave did, while the flow tests used 3. I should check that 2 is enough in the flow suites. The System.Linq import in this file goes away because SePlayed no longer lives here.

The title tests themselves should behave the same. MakeSave should still find keop1 in gameBoolDatas after the menu click, and the existing assertions on GM.saveData should pass unchanged. Running the whole suite will show whether the stricter Clean checks or the new step timings break any path.